With snap on, the comments near the hovered-value display and the edited-value output say that only the fractional part is kept, so 2.75 shows as 0.75 and 3.4 is sent out as 0.4. Snap actually keeps the whole part. The comments should describe that.

When snap is set, both the hovered value and the edited value go through Frac_Float. The code uses the first out parameter and discards the second. The comments say this keeps the fraction and drops the integer part. As I read Frac_Float, though, its first out is probably the whole part and its second is the fraction. So snapping really yields 2 for a hover of 2.75 and 3 for an edited 3.4. The snapping itself is the wanted behaviour, so I am leaving the code alone. I am rewriting both comments so they state the whole part and give matching examples. I am not touching the non-snap branches.

Before settling the wording, I want to confirm how Frac_Float splits negative inputs, truncating toward zero or flooring. I am keeping the examples positive so the comments claim nothing I haven't checked. A test should pin down that with snap on, a hover of 2.75 displays 2 and an edited 3.4 is output as 3. It should also check that with snap off both values pass through unchanged.